The student name area on YGS answer sheets is printed vertically, but the reader treats it as a horizontal box, so the name region gets the wrong width and height. The name field's orientation should come through the test definition so the name is read correctly.

The YGS test fixture stores its label layout in `etiket` as a pipe-separated string, "120|2|150|20|N". The reader test currently expects `mydata.ogrenci.isim.width` to be 150. That is probably the long side of the name box being used as its width, which matches a horizontal layout. The printed name box runs vertically, so the reader should produce a width of 20 and a height of 150. The trailing flag looks like the natural place to say whether the field is rotated, and it is probably "N" today. I would rather turn that existing flag on than add another field to the string or hard-code a swap in the reader. That keeps the format stable and the behaviour driven by data.

The database test has to store and read back "120|2|150|20|Y" unchanged. The reader test should check width and height together, because checking only one would let a half-done swap pass. The parsing and layout code that reads the last `etiket` element still needs a look. So do the sheet generators used by `Sheets.Ygs`, so that printing and reading agree. Definitions that still use "N" should probably keep their current horizontal behaviour.